Showing a hint message can hang the application. When a background thread and the UI thread ask for a hint at about the same time, both stall for good. Hints should still appear, from any thread, with only one indicator ever created.

Today the method takes `_showHintMessageLocker`, and while holding it calls `MainDispatcher.Invoke` to create the indicator on the UI thread. It then calls `Show(message)` inside the same lock. Invoke is synchronous. If a background thread holds the lock and waits on the dispatcher, while the UI thread has entered this method and is blocked on the same lock, neither can move on. That is a classic lock-across-Invoke deadlock.

I want to stop holding the lock across the dispatcher call. The fix is to do an unlocked null check first. Then, inside the dispatched callback on the UI thread, take the lock and check for null again before calling `_hintMessageIndicatorCreator`. That keeps the "only one indicator" guarantee, because creation now always happens on the UI thread, under the lock. `Show` moves outside the lock too. It still runs on the calling thread, as it did before. If `MainDispatcher` is null, no indicator is created and the null-conditional `Show` does nothing, just as now.

The unlocked first read is benign here; it is only an optimisation. It is probably worth checking whether the field should be volatile. A test should call the method from the UI thread and a worker thread at the same time. It should check that neither call hangs and that the creator runs exactly once.